Several gameplay bugs need fixing. Shooting a target placed directly at the scene root never registers a hit. The wrist's spring sway loses most of its linear offset, because the animation overwrites the pose every frame. The helmet and SMG singletons are mixed up, so code asking one for its ready state gets the other's. Reload speed ignores skill gains made after start.

In SMG, FindTargetScriptInTransformHierarchy walks up while transform.parent is non-null. The root transform is never checked, so a Target on a root object is not found. The loop should run while transform itself is non-null. In PuppetMaster, each substep adds only pNow - pLast to the wrist's local position. The animation rewrites the base pose each frame, so those increments do not build up. The fix is to add the whole pNow once per frame after the substep loop, the same way the angular offset is applied. HelmetControl.instance currently returns SMGControl.instance, which is typed as HelmetControl. I'll give each class its own lookup so both return their own type. HelperTests then asks HelmetControl for readiness. TriggerReload should recompute normalizedSpeed from SkillManager, because the skill may rise after Start.

For tests, the intro challenge case detaches the found Target to the root and requires both target.IsDead and points. In the puppet test, no animation runs, so the wrist pose is not rewritten each frame. I'll record the wrist position, step one frame, and check that the new position minus the old equals pNow within 1e-5.